The gameplay panel is a special case: it is built outside the menu so that leaving play for the options screen does not hide it, because nothing would show it again on resume. I want it to be an ordinary menu panel. It should hide when the player leaves play, come back when they resume a game in progress, and the level countdown should not run down while the game is paused.

Right now BuildPlay runs before the Menu object with its MenuManager exists, and it creates the play panel with a null parent. The comment gives the reason. If the panel sat inside the menu, SceneStatePlay.OnStateExit would hide it on the way to options, and the resume path never shows it again. I would rather fix the resume path than keep the panel outside the hierarchy. So I move the BuildPlay call below the creation of menu, pass menu in as the parent, and drop the comment. In the play state's entry code, the branch that is not a new game will call playManager.ShowPlayPanel(true) instead of doing nothing. A new game still goes through StartNewGame.

With the panel hidden during options, the game looks paused, but Timer.Update still counts down and could report time-up in the background. Timer therefore also takes the StateManager and returns early when Paused() is true. A test should start a level, open options, and check that the play panel is hidden and the remaining time does not change. It should then resume and check that the panel is visible again. The first-start test only covers the login panel.